The flat-node service in our PostgreSQL business layer misbehaves in several places. The default sort (none, or "-LastModifiedOnDate") lists the oldest nodes first instead of the newest. The id listing can query whichever database the context last pointed at. Looking up an empty id list returns every node of the application. Saving ignores the default type for untyped nodes. It can match and overwrite a node of another application. It regenerates a stored Code when the caller leaves Code null. Deleting a missing node throws instead of returning null. Each should behave as described.

The default-sort branch runs when Sort is blank or equals "-LastModifiedOnDate", but it calls OrderBy on LastModifiedOnDate. The leading minus means descending, and an unsorted list should show recent changes first, so the branch has to order descending. The pager still gets an empty sort string. I leave that as it is, because the ordering now lives in the query expression.

ListIdObjectsAsync builds its query without calling ChangeDatabase, so it runs against whatever database an earlier call selected. The caller then passes those ids to ListByIdsAsync, which does switch. The ids and the node rows can therefore come from different databases. I think the switch belongs inside ListIdObjectsAsync itself rather than in the caller, so every caller is covered. The caller's comment then has to say that the switch happens there.

ListByIdsWithoutCacheAsync forwards nodeIds into BuildQueryExpression. An empty list adds no id filter, so the query returns every non-deleted node of the application. That is the opposite of what a caller means when it asks for no ids. An empty page from ListIdObjectsAsync would then turn into a full-table load. Returning an empty list before ChangeDatabase is the smallest fix. I would rather not change BuildQueryExpression's empty-list meaning, because other callers probably rely on it, and that still needs a look. nodeIds is an IEnumerable and may be enumerated twice, which is acceptable for the lists passed in here.

The save loop has three problems. GetDefaultNodeType is computed into a local that is never used, while the type cache key is taken from x.Type, so a node saved without a type stays untyped. Filling node.Type with the default only when it is null keeps explicit types intact. The id lookup also filters only by Id. A node with an id that belongs to another application would be found, have its ApplicationId overwritten and be updated. I add the ApplicationId condition but keep the lookup free of any IsDeleted filter, so a soft-deleted row of the same application can still be restored. Once that condition is in place, a foreign id falls through to insert under that id. Whether that collides with the existing primary key still needs a look. Last, BuildNodeCode always runs, so on update a null Code gets rebuilt from Name and replaces the stored code. I restrict it to the create path, or to updates where Code is non-null, so a blank-but-non-null Code is still filled on both paths. Whether the update path keeps the old Code when node.Code is null depends on how the field copy is done, so I need to check that part.

The delete method dereferences exist right after a FirstOrDefaultAsync that gives null for a missing, deleted or foreign node. That throws a NullReferenceException, even though the comment already says null is the expected result. An early return of null matches that contract.

Tests should pin down several behaviours. The default sort should return descending LastModifiedOnDate for both the blank sort and "-LastModifiedOnDate". The id listing should hit the application's database even after the context was switched elsewhere. ListByIdsWithoutCacheAsync with an empty list should give an empty result. A save without a type should persist the default type. A save with another application's id should not modify that row. A save with a null Code should keep the stored code on update but still generate one on create. A soft-deleted node of the same application should be restored by a save. Deleting a missing or already deleted id should return null without throwing.